A line chart whose area uses the gradation design is not filled properly when exactly one colour is given in LineAreaColors. The area should be filled just as it is when no area colours are set, so a single-colour setting does not leave a blank or broken chart.

The gradation fill for a line area works in two modes. When LineAreaColors is empty, the gradient runs from MainColor to ShadowColor at 180 degrees. When colours are supplied, one blend position is built per colour. A single colour falls into the second mode, but a blend needs at least two stops, so the fill probably fails or draws nothing. I will make any list with fewer than two colours use the MainColor-to-ShadowColor path, and I will update the comment to say so. I am not going to stretch the one colour into a flat fill. Falling back keeps the result the same as the no-colour case that already works.

The test uses series "A" with values 10, 30, 20, 40, AreaType.LineArea, gradation design and only Color.Lime. After DrawChart, it counts the pixels inside GraphArea.GraphRectangle that match Default.DefaultColor1. It expects more than 1000, which confirms that the default main colour fills the area.